Several menu problems need fixing together. The second-to-last car shows the garbled price "6,50,0000" and actually charges 6,200,000 coins, so a player with 6,50,000 coins cannot buy it. The "watch to unlock" counter for cars shows a number that grows instead of the videos still remaining. Cars and levels unlock after fewer ad videos than advertised; for example, a "5X" level should need exactly five videos. Opening the shop from Settings and pressing back should return to the Settings page, not leave it hidden.

In `Menu`, `price` and `priceString` are indexed by `playerIndex`, and `CheckPlayerDetail` puts `priceString[playerIndex]` into `priceText`. At index 18 the integer is 6200000 while the label reads "6,50,0000". The label has an extra zero, and the charge is nearly ten times what the car should cost. The neighbours (6,00,000 and 7,00,000) make the intended value clear: 650000, shown as "6,50,000". I am fixing both entries so the shown price and the charged price agree.

The watch counter in `CheckPlayerDetail` is `watchCount_Player[playerIndex] + GameData.AlreadyWatchVideo(...)`. The number goes up as the user watches, but the "Nx" text should mean videos still needed. Subtracting the stored count gives the remaining amount, and that count persists across sessions.

The early unlock is a double count. In the reward callbacks, the code increments the local `watchCount` and also increments the stored `AlreadyWatchVideo` value. Then it compares `watchCount` against the requirement minus the freshly incremented stored value. Every video therefore moves the threshold by two, one from each side, so a 5-video level unlocks after about three videos. Fixing how `watchCount` is reset would still leave two counters describing one thing. I am using the persisted `AlreadyWatchVideo` as the single source of truth and unlocking when it reaches `watchCount_Player[playerIndex]` (or `watchCount_Level[currentLevelClick]` for levels). This also handles a user who watched some videos earlier, left, and came back later. The local `watchCount` still gets incremented. It probably still drives whether another ad is chained automatically, so I need to check that the chaining stops once the unlock fires and does not play an extra video.

For back navigation, the shop-closing branch of the back handler already switches on where the shop was opened from and re-tweens "PlayerSelection". There is no case for "Settings", so backing out of a shop opened from Settings runs `DeTweenShop` and leaves the settings page off-screen. I am adding that case to invoke `TweenSettings` with the same 0.25s delay as the other cases. I still need to confirm that the settings entry path records "Settings" as its origin string exactly.

Edge cases: a stored watch count above the requirement would make the displayed remaining value negative. That should not happen, because the player unlocks once the count reaches the requirement, but a stale save could produce it. The price arrays differ in length from `maxSpeed`, `accel` and `handling`, so I should check the valid index range when testing the top car indices.

Tests should pin these behaviours down. With 650000 coins, stepping to car 18 should show "6,50,000", and buying it should unlock it and leave 0 coins. Unlocking the "5X" level should show exactly five ad videos in the log, and unlocking car 2 should show three. Opening Settings, then the shop, then pressing back should leave the settings page at y 0 and the shop at x 1526. A second back press should then close Settings as before.